The NotificationClass enum members are being renamed to all-caps (for example WILL and CLIENT), so the will registrar's notification setup no longer compiles. It must keep receiving every will event and client updates, so the tree stays in sync.

Right now the will registrar registers one sink twice. It registers for NotificationClass.Will with NotificationType.ALL, and for NotificationClass.Client with NotificationType.UPDATE. It keeps both cookies, and the response it creates goes to the nodes built during the initial load. Once the enum members become WILL and CLIENT, those references break, so I only switch to the new member names. The notification types, the cookies and the response setup stay as they are.

The catch is that the class key is the enum's ToString(), so the registered string changes from "Will" to "WILL". Publishers that build the key the same way will still match. Anything that hard-codes the old text still needs a look. So do callers elsewhere that use EnumUtil.GetDescription, which may return a different string. A test should fire a will create and a client update and check that both reach the sink.